The event-system reference that our MonoBehaviour and window base classes expose is called `awc`. That name tells a reader nothing. Anyone working on HandlePlayWindow, CMonster, the cut-scene AI controllers or the guild-war windows has to look it up to learn it is the shared EventSys instance. The field should get a descriptive name and every use across the game code should follow it, so that event dispatch and handler registration are obvious where they happen. Behaviour must stay exactly the same: the same events fire with the same arguments, at the same moments.

In this partial class of HandlePlayWindow, every event goes out through `awc`. That covers the charge-skill flow: the ShakeCamera with float.MaxValue when the charge bar fills, and the ChargeSkillDamage plus ShakeCamera with -0.5f on release. It also covers the CutSceneTargetTransrom event for the teach camera and the CutScenePause event sent on a click when the cut scene is stalled on `m_isSton`. Nothing is wrong with the logic. The problem is only the name. `awc` is inherited and says nothing about its purpose, and the field really holds the EventSys fetched with `GameRoot.GetGameSystem<EventSys>()`.

I'm renaming it to `m_eventSystem`. That matches the `m_` prefix convention used by most other members here, such as `m_chargeSkillPercent` and `m_isChargeSkillStart`. I'm not adding a wrapper property that keeps `awc` alive as an alias. That would leave two names for the same thing, and the vague one would keep spreading.

The rename has to be complete, because the field is declared in a base class and a partial rename won't compile. Besides this file, the other HandlePlayWindow partial needs it, along with ChangeControllerMgr, HandleGuildWarMainWindow, PlayerCutSceneAIController and CMonster. Any other subclass that touches the field needs it too, and I still need to search the project for the rest. Comments that mention `awc` should be updated as well, for example the ones in PlayerCutSceneAIController and CMonster about null checks. Otherwise they will point at a name that no longer exists.

I'm deliberately not touching any ordering, because some of it matters. ChargeSkillDamage reads `m_chargeSkillPercent` before it is reset, and the comment there says so. PlayerCutSceneAIController registers handlers only when the field was already set before Start. CMonster dereferences the field without a null check for WorldBossDefStateChange. None of that changes here.

A compile of the whole project is the main check. After that, a smoke test should confirm that a full charge still shakes the camera and that a release sends the damage with the percent from before the reset. It should also confirm that a click during a stalled cut scene resumes it and re-enables the joystick.